Two user-facing features have no automated tests: document profiles and variables/expressions in output file names. Document profiles are the XML files in the DocumentType settings folder, with Default left out of the choice list. Choosing a profile should notify plug-ins and become the current one. For file names, a plug-in step should be able to build a name with the host's expression parser, as FileNamer does, and the save should use that name without showing a dialog. I want tests that pin down both behaviours so later changes cannot quietly break them.

The shared helper `ImportAndSave` builds a `ScanToPDFCore` whose arguments always include "/pdfpath=" plus `outputPath`. So every run through it has its destination fixed on the command line. To test a plug-in that picks the file name, I need a run with no fixed path. Passing null today would produce a bare "/pdfpath=", and I can't be sure how the core reads an empty value. It might treat it as a set path and skip the plug-in's `plugInGetOutputPath` step. I'll make the helper leave "/pdfpath=" out entirely when `outputPath` is null. That keeps existing callers unchanged, which seems better than writing a second helper that copies the import-and-save logic.

For the expression test, I hook `plugInGetOutputPath` in the set-up callback and get a parser from `core.GetExpressionParser`. I set its `ContextualDocument` to the event's document and parse a template. The template uses a collection count with a number format, a `SubString` call and `Date()` with a year format. I then set `OutputFilePath` under the temp dir and mark `JobDoneByPlugIn`. The assertion expects the file "Scan_003_bcd_<year>.pdf". That assumes the helper's import leaves three captured pages, so I need to check what the helper imports. Reading `DateTime.Now.Year` after the save could in theory cross a year boundary. I accept that tiny risk.

For profiles I don't use the helper. I create a core and a `MainFrame` directly and ask for `DocumentProfileSettingsFolder`. The folder may already exist on a developer's machine, so I record whether I created it and delete it only in that case. The three XML files, Default, Invoices and Letters, are written every time, each with a minimal root element. They go away in a finally block together with disposing the frame. The test should pin down three things. First, `DocumentProfileList` names exactly Invoices and Letters; I sort them because enumeration order isn't guaranteed. Second, setting `DocumentProfile` raises `plugInDocumentProfileChanged` with the chosen name. Third, the property then reads back that name.

No production code has to change for this. If either test fails, that points to a real gap in profile listing or in the plug-in naming path, not a problem with the test.